When the Renleto init request or the app-launch request throws an exception, the error is only logged and the caller's completion callback never runs. Callers wait forever. Both flows should always report back, with failure signalled when an exception occurs.

In ServerData, the Renleto init flow and the app-launch flow each have two catch blocks. One is nested inside what is probably the response-handling code, and the other sits at the outer level. Right now every one of these catch blocks just calls Debug.Log(ex.ToString()) and falls through. The stored callbacks, m_cbInitRenleto and m_cbAppLaunch, are only invoked on the non-exception paths. So any thrown exception leaves the caller without an answer, which can probably stall startup or a loading screen.

The fix is to invoke the matching callback with false in each catch, guarded by a null check like the existing uses. I'll put it in the catches instead of wrapping the whole method in a finally, because a finally could fire the callback a second time after a success path has already reported. I still need to check whether any success path could throw after it has already called the callback, because that would produce a double invocation. A test should force an exception in each of the four spots and assert that the callback receives false exactly once.